Pupil view models now take their base from the shared Cyterix MVVM library. That base exposes the wrapped database object as Entity, not Model. The comparer that matches two pupils by id still reads Model and pulls in namespaces that are no longer needed, so the file no longer builds. Pupil matching must keep its old rule: a pupil with no backing entity on either side never matches anything, not even another such pupil.

The equality check in this file compares `other.Model.Id` with `Pupil.Model.Id` when both models are non-null, and otherwise returns false. Now that the view models derive from the Cyterix base, the wrapped object is reached through `Entity`. The course and note view models already moved over this way, for example from `InnerEntity` to `Entity`, so `Model` probably no longer resolves here. I am renaming the access in both the null guards and the id comparison, keeping the logic exactly as it is. I am not adding a fallback that treats two pupils without entities as equal, because the comment states the current rule on purpose.

For the usings, I drop `Zenmezo.Menu`, `Zenmezo.Tools`, `Zenmezo.ViewModels.Enums` and `Zenmezo.ViewModels.Extensions`. I add `Cyterix.Wpf.Mvvm.ViewModels`, which is where the base type now lives. Whether any of the dropped namespaces is still needed elsewhere in the file is something I still need to check by compiling. A test should pin down three cases: equal ids match, differing ids do not, and a null entity on either side, or on both sides, yields false.